The code that builds the replacement dictionary for the beginner quest message casts raw integers such as 626, 627 and 66 to TextWildCard. This makes it hard to tell which placeholder each value fills, and a renumbered enum would silently break the mapping. Where the enum has a named member for the value, that member should be used, so the message substitution reads clearly and stays right if the enum changes. Behaviour must stay the same.

Right now each wildcard key is a numeric cast: 630 for the total reward item name, 627 for the owner team rank, 626 for the current team name, 628 for the quest condition, 66 for the reward item name, 631 for the victory reward item, 633 for the present item and 632 for the rival rank. Each one pairs with a getter such as GetOwnerTeamRank or GetPresentItemName. The values are correct but opaque. The enum already has members for these: BEGINNER_TEAM, BEGINNER_RANK, BEGINNER_CONDITION, BEGINNER_REWARD_ITEM_NAME, BEGINNER_VICTORY_REWARD_ITEM_NAME, BEGINNER_RIVAL_RANK, BEGINNER_ITEM and ITEM_NAME. I should still confirm that each member's value matches the number it replaces, so the dictionary keys don't change.

I keep the casts (TextWildCard)629 and (TextWildCard)76 because I have not confirmed a member name for those values. Guessing a name could change a key and quietly stop one placeholder from being substituted. Keeping the cast costs nothing; they can be named later. The order of the declarations and the pairing with the getters stay the same, and no other code has to change. A useful test builds the beginner message for a known team and quest and checks that every placeholder is replaced with the same text as before. That would catch a member whose value does not match the old integer.